Giving a gift to someone applying to join the school at the gate is untested. That is the Give interaction on an applicant, choosing the item from the backpack selection screen. If the item is not taken, or the applicant's regard for the leader does not change, nothing catches it. I want a test that plays this from the player's side and checks three things: the item leaves the backpack, the screen closes, and the applicant's impression of the leader rises. While in this area, the check in the gathering-cancellation test that the newest record names the competition map should stop making that test fail when the gathering flow itself is fine.

The gathering test in this class waits for the notice time and checks that the gathering is announced. It then asserts that the last entry in `RecordModel.Instance.mUserData.RecordList` contains the competition map's name, and answers yes to a prompt. That record assertion depends on nothing else being written to the record list in between, so it probably breaks whenever an unrelated record lands last. The announcement is already covered by `wulin.mUserData.Announced`, so I will drop the record check. I will also note that the `AnswerYes` call confirms the notice, so the next reader knows which prompt it answers.

For the new test, the applicant has to exist first. I need the school confirmed and enrollment enabled by clearing `DisableEnroll` from the main hall. Then I let time run until `GetEnrollList()` is not empty, within the same kind of bounded wait that `BuildingTests.RunTime` gives (400 here). I take the first applicant. Because the interaction happens at the gate, I save the current location and region, move to the home map's entry "0", and restore both at the end so later tests in the shared "Game" collection start where they expect.

I add a "vase" to the backpack and then read the current amount instead of assuming one, since earlier tests may have left vases behind. The regard to measure is the applicant's `SocialContactModel` data, read with `GetImpression` of the leader's character ID before the gift.

I want to drive the real UI rather than call a model method directly, because the bug class I care about is the selection screen not passing the choice back. So I set `InteractingEntity` to the applicant's map entity and call `GeneralInteraction` with `Give`. Then I assert that `PanelSelectBackpack` opens and let a couple of frames run so the list builds its rows. I find the row by its "Name" text matching the vase's localized name from `GetTempData`, rather than by a hard-coded string, and click its "button" child.

The test then pins down four things. The panel is closed. The vase count is exactly one lower. The impression is strictly higher than before; I don't fix an amount, which would couple the test to tuning data. The log shows no errors.